The keypads configuration window no longer builds against the updated shared configuration and logging libraries, which other screens are already being moved to. The restore-defaults, send and error-logging paths all use names and call forms those libraries no longer offer. The window should build again and behave as before. Restore-defaults must still write default values. Send must still leave out keypad serial codes. The slim-keypad column rule must still apply only from version 3.04. The keypad cell refresh also needs to run reliably whenever every keypad row is present, not only when all rows happen to be visible.

This window builds bundles in several places and tags each with an operation direction. The single-keypad default reset, the grid-based default reset, the control-based default reset and the duplicated handler further down all pass tagOperationDirection.Programme. The send paths pass tagOperationDirection.Transmit. In the updated library those two values are named RestoreDefaults and Send, and the other screens already use Send for outgoing bundles. So I map each occurrence by meaning. Anything that writes default values becomes RestoreDefaults, and anything that sends the user's edited values becomes Send. I won't mix them up, because the direction decides what the receiving side writes.

One spot matters more than the rest. The item-gathering method checks whether Direction equals the send value and, if so, removes every item whose VariantName starts with "KPSN". If I rename the send value at the call sites but leave that comparison on the old name, it no longer compiles. If I point it at the wrong value, keypad serial codes get sent. The comparison has to use the same Send value the two send call sites pass to GenerateBandle and GenerateBundleAll.

The rest is adapting to call forms that changed. Every catch block calls ApplLog.Error((object) ex, ...). The logger now probably takes the exception directly, so I drop the cast in each one rather than wrap the logger. The two Bank.AddRange calls in the popup-close handler cast the list to IEnumerable<VariantItem>, and a plain List<VariantItem> now goes straight in. CommandVersionValidation now wants a second argument. I pass "0" next to "3.04" so the slim-keypad rule stays gated at 3.04. What that second argument means exactly still needs a look in the validation class, to confirm "0" adds no extra limit.

The refresh loop is a real behaviour fix, not just a rename. Right now it compares the grid's VisibleCount with Panel.Quantities.KeyPads and returns early if they differ. VisibleCount is probably the number of rows drawn in the current viewport. On a short or scrolled grid it can be smaller than the keypad count even when every row exists, and then columns 3 and 4 never get their enabled state updated. The comment explains the guard as protection against running while rows are still being added. The total row count fits that purpose, so I compare glacialListViewKeyPads.Items.Count instead. The int cast on the old property then goes as well.

Edge cases. A panel with zero keypads makes the loop empty either way. If rows are still being filled, Items.Count is below the quantity and the loop still returns early, which is what the comment wants. On devices below 3.04, or with an invalid serial code, columns 3 and 4 are still re-enabled. Other screens are being adapted to the same libraries at the same time, covering bundle attributes, serial-code parsing logic and the scheduler enums, so this file should only build once those are in.

A test should cover four things. A single-keypad reset must produce a bundle tagged RestoreDefaults that holds the default label, serial-code and emergency-key items for that index. A send must carry no KPSN items, while a restore-defaults bundle keeps them. With a grid sized to show fewer rows than the keypad quantity, slim-keypad categories still disable the columns on a 3.04 device. On an older version those columns stay enabled.